The blood-moon check for the necro knife's double critical hit only inspects values from the `Hits` helper. It never confirms that a real swing at a zombie deals doubled damage. The test should swing the knife at a live zombie during the tide and assert that every swing deals either normal or doubled damage, with at least one doubled. That proves the bonus works in actual combat.

Right now, after setting `worldTime` to `BloodMoonNight`, the test calls `Hits("necroWpnBladeNecroKnife")`. It asserts that 20 appears and that every value is 10 or 20. That only checks whatever the helper computes. Nothing shows a zombie actually losing that much health when the player swings. I want an end-to-end check. I'll spawn a `zombieJoe` about 1.5 units in front of the player and point the view at `getChestPosition()`. Then I fire `ExecuteAction(0, ...)` on the held item and run `Frames(18)` so the swing resolves. Each swing I record the health lost and restore `Health`, so the zombie never dies and every swing is measured from the same starting point.

Against the zombie the expected damage is probably 25 normally and 50 doubled, which is not the 10/20 the `Hits` helper gives. The roughly one-in-four chance is random, so I cap the loop at 40 swings and stop once a 50 shows up. Every recorded value must be exactly 25 or 50. That also catches a swing that misses and records 0. I despawn the zombie afterwards so the later assertions on `resourceBone`, block hits and other players' hits run unchanged.